FASTA headers in UniProt format (sp|accession|entry_name protein name) are parsed with the wrong accession, and "gnl|db|..." headers are never handled by their dedicated case. Both should yield the right accession, entry name and description, so that proteins from these databases are labelled and matched correctly.

In the UNIPROT case the StringTokenizer is built with the return-delimiters flag set to true. After the "sp" or "tr" token is consumed, the next NextToken returns the "|" bar itself, so Accession becomes "|" and the following fields are off by one. The old comment even describes this behaviour. The fix is to build the tokenizer without keeping delimiters, so that the field after "sp" is the real accession. I also need to update the comment so it describes the new behaviour.

In the generic identifier branch, "gnl" sits in the chain of dbKey comparisons next to "gb", "emb" and "lcl". That means every gnl header takes columbonTokens[1] as its accession, and the later branch for gnl with "db" in position 1 can never run. I'll drop "gnl" from that list so the dedicated branch becomes reachable. Inside it I'll take columbonTokens[2] whole as the accession, then tokenize prot.Description to get the entry and pass the rest to GenerateDescription. This probably relies on Description already holding the text after the identifier at that point, which I still need to confirm. Gnl headers whose second field is not "db" no longer hit the generic branch, so I need to check which branch they fall into now. Tests should cover an sp header, a tr header, a gnl|db header, and a gnl header whose second field is something else.